The Step_04 update test for TbReturPembelianDetilCabang, like the matching tests for other entities, never checks that Update changes anything. The row is inserted with the already-updated values, so Update only writes the same data back. The test should insert the created values and then update the row to new ones, the IdDetil key included.

Right now the test calls CreateMockInstance and then UpdateMockInstance before Insert. The stored row therefore already holds the updated values, and the Update call just repeats them. The comment admits this: the update "does not have to change data". A provider whose Update changes nothing, or one that cannot handle a changed IdDetil, would still pass. The fix is to move UpdateMockInstance so it runs after Insert and before Update. Then the row is stored with the created values and Update has to overwrite them. That probably includes moving the key to the new IdDetil, with the row found by its original value. I will rewrite the comment to say so.

I am making the same reordering in the other entity tests with the same pattern. Their comments, including the one on UpdateMockInstance_Generated about key changes needing to happen before the insert, need the same correction.

For this test, the main thing to pin down is that Update returns true when the stored values really differ. A later read-back of the updated values would be worth checking too.